The plugin's repeated drawing code leaks GDI+ resources. Each redraw allocates images, image attributes, string formats and brushes and never releases them. Over a long session, for example on a car PC that runs for hours, handle and memory use keep climbing, and that can end in out-of-memory errors or failed draws. I want every redraw pass to release the temporary drawing objects it creates, while sliders, picture boxes, labels and the advanced list indexer look exactly as they do today. This matters because the redraw loop runs constantly, so even small leaks add up.

In the draw routine, several temporaries are created on every pass and never disposed. For the slider background, the result of CFTools.ImageResize goes straight into DrawImage, so the resized bitmap is simply dropped. In the picture box branch, an ImageAttributes `ia` is built and never released. In the label branches and the advanced list indexer branch, a StringFormat `SF` is created per item; `drawBrush` is disposed in some of these places but `SF` never is. The advanced list indexer also creates an inline `new SolidBrush(textColor)` inside DrawString, so nobody holds a reference to free it.

My fix is to dispose each of these right after its last use, and to keep the structure and the drawing calls as they are. For the slider, I store the resized image in a local and then dispose it. There is an edge case here: ImageResize may hand back the same instance when no resize is needed. Disposing that would destroy the button's own sliderbackground, so I dispose only when the result is a different object. That guard rests on an inference about ImageResize, and I should check what it does. For the inline brush, a using block is the cleanest choice. For `ia` and `SF`, I add Dispose calls where each item's drawing ends, next to the existing `drawBrush.Dispose()` where there is one. I avoid restructuring everything into using blocks to keep the change small. The trade-off is that these objects are not freed if DrawImage or DrawString throws partway through.

`SF` must be disposed only after its last DrawString in that iteration, in every branch, which is why it goes at the end of each block. A test should draw a slider whose background already matches its bounds and confirm the original image is still usable afterwards. It should also run many redraw passes and check that GDI handle counts stay flat.